When the small calendar window sits near a screen corner and the new-item window is opened from its menu, the item window can open partly off-screen under Mono. It should always open fully inside the working area, as it already does on .NET.

The item detail form uses CenterParent. .NET clamps a CenterParent window to the working area, but Mono centres it over the owner even when that pushes it off the screen. The calendar is small, so parking it near a corner leaves much of the larger item window outside the visible area. The fix goes in the form, not the calendar. I want it to stay Mono-only and to leave .NET behaviour alone. In OnLoad, when Mono.Runtime is present and the start position is CenterParent, I switch to Manual, centre on the parent myself, then call FormUtil.Relocate to pull the bounds back inside. I assume that helper clamps to the screen, but I still need to check that. Forms using any other start position stay as they are.

The test moves the calendar to (0, 20), a spot near the top-left corner. It then runs the new-item command and captures the bounds of the ItemDetailForm that opens. It checks that exactly one such window appeared and that the primary screen's working area contains the captured bounds, and it calls Cancel to close the window. Cal.Keep should put the calendar back afterwards.